Deleting a button that has modifiers fails or leaves link rows behind. The delete query refers to a table name that does not match the real modifier-to-button link table. Button deletion should remove the link rows, then the modifier rows, then the button itself.

When Button builds its combined delete, the modifier query info first adds a DELETE against [MELVAVEL.Buttons.Modifier.Buttons] and then one against [MELVAVEL.Buttons.Modifiers], both keyed on @ButtonId plus ParameterSuffix. The first name has "Modifier" in the singular. The sibling table is [MELVAVEL.Buttons.Modifiers], so the link table is probably [MELVAVEL.Buttons.Modifiers.Buttons]. The singular form looks like a typo. Against a database where that table does not exist, the first statement errors. The comment says the link rows go before the modifier rows, so the whole combined delete breaks.

The fix is to correct that one string to the plural name. The ordering, the parameter naming and the reliance on the appended query info for @ButtonId stay as they are. Before I change it, I'll check the schema scripts and any other queries against the link table so the spelling matches everywhere. A test should delete a button that has modifier links and confirm the link rows, the modifier rows and the button row are all gone. It should also run with a non-empty ParameterSuffix.